Saving progress can overwrite one of the save file's lines with an empty string. This happens when the current level has no matching line in the file, or when the value being saved is not part of that level's line. Other save data is lost. Saving in those cases should leave every existing line exactly as it was.

In both save routines, the loop walks the lines and builds `writeLineString` for the level it finds, recording `writeLineNum`. After the loop, the code assigns `lines[writeLineNum] = writeLineString` with no check. If no line matched, the string is still empty and `writeLineNum` keeps whatever value it had before the loop, probably 0. In the first routine, the string also stays empty when the save isn't in its level's line. Either way, the unconditional assignment blanks a real line, and the rejoined `totalString` is written back without it.

The smallest fix is to write the line back only when `writeLineString` is not empty. It must be applied in both routines, since they share the same pattern. Adding a "found" flag is another option, but the emptiness check covers both cases that leave the string empty and changes nothing else. A test should save with a level that has no line, then with a save missing from its level's line, and assert that the file contents are unchanged.